If the Orders page is opened while the device is offline, the failed load can leave the page broken. After the network comes back, searching by order number should load results without the page staying stuck in a busy state.

The Orders view loads inside ShowLoading. It calls GetDataFromServer, then ViewData.UpdateItems, then HideLoading. When the first load fails offline, ViewData is probably never set. A later load then throws before HideLoading runs, so the busy state never clears. That later load could be the search from Setting once the network is back. The same load also leaves EmptyPlaceHolder on screen when orders do arrive. So I make the ViewData calls null-tolerant. On the main thread, I also swap the placeholder for MainListView once Orders.Items has entries.

To cover this, I extend the existing failed-request test instead of starting a new one. Device.OnPage would skip the offline open, so the test creates a Device and calls Login. It turns the network off, opens Orders, dismisses the message and turns the network back on. Then it checks that tapping Setting and typing "Order No" 1002 shows no "(busy)". After that it goes through the menu to "Order Approvals" and keeps the original PO-1001 assertions.